The test harness cannot open the in-game mail window. When the game asks for the "UIXLOAD/winMail" prefab, nothing builds it, so mail (reading, claiming attachments, deleting, and seeing mail sent by another player) cannot be covered by tests. The window should be built the way the game expects it: one radio tab and one page for each of the system, friend and battle mail types, each page holding a hidden row template for its type. This lets social-job tests drive the real mail UI end to end.

Right now the Scenes class only registers scene builders through Application.RegisterScene, such as Domain, HeroPlatform and HeroTrain, and it fills scene roots using the Child helper. Nothing is registered for the mail window prefab. I'll add a Resources.RegisterPrefab call for "UIXLOAD/winMail" next to the scene registrations, with a builder that receives the instantiated window. The builder adds UIMailWindow and then wires up the three types in a fixed order: system, friend, battle.

The pages and tabs are parts of a prefab, not of a scene, so I don't want to build them with Child. Instead I'll load the placeholder for the path "UIXLOAD/winMail/page_system" and the like, then reparent it under the window. The names come from the enum values ("page_" + type, "tab_" + type), which probably matches what UIMailWindow looks up.

Each page gets UIMailPage. Its elementPrefab gets the row component for that type: UIMailElementSystem, UIMailElementFriend or UIMailElementBattle. The template is deactivated so it is never counted as a row, and the page itself starts inactive. Each tab gets a UICheckbox whose radioButtonRoot is the window transform, so the three tabs form one radio group, and whose eventReceiver is the tab itself. It also gets a UIMailGroupElement whose mailType and page point at the matching page. After wiring, the tab ends up with its own "page" child. This is probably a placeholder that appears when the page field is resolved. I'll destroy it so that only the real page under the window is used. I should check that this child reliably exists, or Find would return null.

Other work follows from this. The social test seeds a second player, Ally, with account 70 on device-ally. Because of that, the new-account test can no longer assume exactly two accounts, so it should assert that a single account exists for device-new instead. The mail test should pin down the following: Ally's friend request produces a friend mail that Lord can see through MailHelper. The mail can then be read, claimed and deleted through the window at panelRoot_2nd/winMail(Clone).